When writing a flash value to the chip fails, the value shown afterwards should be exactly what it was before the write was tried. Today the rollback can show the wrong value. The error dialog shown on failure should also release its resources once it is closed.

In WriteFlashValueToChip, the catch block sets the error message and marks b_UpdateStatus as OutRange. It then restores s_Value from this.OldValue, reading OldValue at the moment of the exception. If anything in the try body, or in what it calls, updates OldValue before the throw, the rollback restores an already-changed value instead of the pre-call one. I need to confirm which paths can touch OldValue. The simplest fix is to capture OldValue into a local when the method starts and restore from that. I prefer this to reordering the try body so OldValue changes only after success, because that is more invasive and easy to break again.

The catch also creates a Form_MessageBox and calls ShowDialog without disposing the form. A form shown modally is not disposed when it closes, so I wrap it in a using block. The existing comment says this runs on the worker thread under the async wrapper. I leave that behaviour unchanged.

A test should make the write throw partway through. It should then check that s_Value equals the value from before the call, that the status is OutRange, and that s_ErrMessage holds the exception text.